The splash test should not depend on what other tests leave behind. New store and dress tests now save purchases and unlocks, so the splash test can see that leftover state and break depending on run order. It needs a fresh, private data location every run.

Right now SplashCropsItsBackgroundToTheScreenThenLoadsTheMainScene boots through GameWorld.Start(). That probably points at a shared save location and skips straight to the game's usual entry. Meanwhile the new tests change persistent state: Obtain on the dress pack content, then GameWorld.Restart, and the paid store purchases. A splash check that crops the background and then loads the main scene should only see first-launch state. So I want this one test to call World.Start directly, passing a data directory made of the temp path, a "game-tests" folder and a new Guid in "N" form. That keeps it apart from earlier runs and from tests running in parallel, and it means adding the UnityPlayer using.

I'm leaving the other tests on GameWorld.Start() because they want the normal shared setup. After starting, the test still calls GameWorld.Single<TallenorGlobalSplash>(). I still need to confirm that GameWorld's helpers work when the world is started through World.Start and not through GameWorld. The temp folders are never cleaned up, which is acceptable for now. The test should still pin that the background aspect matches the screen crop and that the main scene loads, whatever ran before it.